The client socket code does not build against the current shared networking types. SocketMessage's constructor now takes an additional argument between the socket and the server type, so every place SocketClient creates a message token fails to compile. Callers that do not care about logging also have to pass a log callback just to construct a SocketClient. I want SocketClient to compile again and keep connecting, receiving and sending as it does now. Logging should be optional so simple callers can leave it out.

SocketClient makes a new SocketMessage as the UserToken for each SocketAsyncEventArgs it creates. There are three of these: the connect args built before ConnectAsync, the receive args set up once the connection completes, and the send args built for each SendAsync. Each one calls SocketMessage with the socket and ServerMessage.ServerType.None. The SocketMessage constructor now expects a second argument before the server type, so all three calls break. The SocketClient constructor also requires the addLog delegate even when a caller has nothing to log to.

The client has nothing to give for the new parameter at these points, so I pass null in all three places. I keep the socket and ServerType.None as they are. Making a client-only overload or subclass of SocketMessage would split a type the server side probably also uses, so matching the new signature is the least disruptive choice. For the constructor, I give addLog a default of null. That does not change existing callers that already pass a logger. I still need to check that every use of addLog inside SocketClient, and in SimpleSocket if it stores the delegate, guards against null. Otherwise an omitted logger would throw the first time something is logged.

Other parts of the networking and gameplay code are moving to renamed enum members and fully qualified types at the same time, so this file only has to match SocketMessage and allow an optional logger. A test should build a SocketClient without a log callback, connect to a local listener, and check three things: the connect callback fires, received bytes reach onReceive, and Send completes without a null-reference failure.